The account integration tests check that a stored password ends up in the hashed format by comparing the `PasswordFormatId` database column against a hard-coded private constant of 1. If the domain's password format values ever change, the tests would silently check the wrong thing. The tests should use the domain's own definition of the hashed format, so they stay in step with production code.

In `AccountTests`, two tests, the registration-style one and the set-password one, read `PasswordFormatId` from `UserinfoPassword` through `PasswordFormatAsync`. They assert it equals `PasswordFormatHashed`, a private const of 1 declared in the test class. That literal copies a value that is probably defined by the `PasswordFormat` enum in `Ellevik.Core.Domain.Account`. The duplication is the problem: the test states its own idea of "hashed" rather than the one the application writes. I'll import that namespace, compare against `(int)PasswordFormat.Hashed`, and delete the constant.

I still need to confirm the enum member is named `Hashed` and is what gets persisted to `PasswordFormatId`. `PasswordFormatAsync` already returns an int through `Convert.ToInt32`, so casting the enum to int keeps `Assert.Equal` comparing int with int. I won't change the helper to return the enum; a raw column value that doesn't map to a defined member should still show as a plain number in a failing assertion. Both tests keep pinning the same thing, that after login or password change the stored format is hashed. The helper's SQL stays as it is.